The Modbus query editor view models are hard to read because local variables have names that say nothing. The add-group handler counts groups in "count1", keeps the row it selects in "finalobj", and checks for an existing group with "isExists", which is an integer count and not a flag. Nearby handlers for delete, swap and paste have the same problem. The locals should be renamed so the intent is clear from the name alone, and behaviour must stay exactly the same.

In the add-group handler, "count1" holds the number of distinct GroupNo values in ModbusQueries. The new group is added only while that number is below 255. "finalobj" is the first row whose GroupNo equals the new group number, and it goes out in the "Change Modbus Selection" message. When the limit has been reached and no row has that number, it can be null. In the helper that builds the group details, "isExists" is a row count compared with "< 1", so the name suggests a boolean it is not. I'll rename them to groupCount, groupHeader and existingRowCount. The comments that name the old variables also get the new names, so they still match.

This is a pure rename. The 255 bound, the "< 1" check and both messenger sends, with their tokens, stay exactly as they are. I'm not going to replace the count with Any() or fix the null selection case, even though the code invites it. Mixing a behaviour change into a naming pass would make it harder to review. The same goes for the sibling view models. There, "query" becomes groupRowKeys and "Added_data" and "remove_query" become neighbourQueryRows and selectedQueryRows. In the swap code the throwaway "add_query" copy is dropped, because it only aliased the same reference anyway. Elsewhere "copy" becomes groupRowCount, and a redundant bool cast goes away, because result.Value is already a bool once result.HasValue has been checked.

No test should need to change. Existing coverage, if any, should still show the same things: adding a group below the limit adds exactly one header row and selects it, repeating the call with the same number adds nothing, and at 255 groups nothing is added but the messages are still sent.